Calling SetSecondaryBarColor on a UiBar before its Start has run fails with a null reference, because the bar material does not exist yet. Setting the bar's colors right after creating or enabling it should work in any order, the same as the primary bar's material setter already does.

Right now, UiBar.Start resets cacheLastTextValue and calls InitBarMaterial when mat is null. Its comment says SetBarMaterial creates the material itself, but SetSecondaryBarColor does not and relies on Start having run first. SetSecondaryBarColor writes straight to mat.SetColor with secondaryColorProperty. Any caller that sets the secondary color in the same frame the bar is spawned, or from Awake or OnEnable of another component, probably runs before Start and hits a null mat.

Ordering callers around Start would be fragile. Instead I'll give SetSecondaryBarColor the same lazy guard, calling InitBarMaterial when mat is null. The check in Start stays, and its comment changes to say that both setters now create the material on demand. InitBarMaterial is then reachable from several entry points, but the null guard means it only runs once. A test should create a UiBar, call SetSecondaryBarColor before Start, and check that no exception is thrown and that the material carries the color under secondaryColorProperty. A second check should confirm that Start does not replace that material.